The second depth is meant to blend its bonus profile into the worlds it generates, but today it does not. Turning the blend on is only safe if the terrain's bumps are scaled by where the hills lie in their range, so every chunk vertex and colour stays a finite number. The wanted outcome is that entering the second depth blends exactly one bonus profile and every mesh comes out well-formed.

Right now the terrain profile in GameAssets builds three octaves inline: Hills, Bumps and Ridges. Bumps is a plain perlin octave with an Evo height range and an Evo frequency range, and it has nothing tying it to the octave before it. The depth setup gives the depths a bonus processor, a.curveVariation, but nothing sets loadPerfect on any depth's data, so the bonus profile is never blended in. I want depth.data[1].loadPerfect set to true so the second depth blends it. I expect blending with free-running bumps is what could drive vertex heights or colours to non-finite values. That link is my inference, and the job test guarding it is what settles it.

I'll pull Bumps out into a small static helper. It builds the same octave and then sets usePreviousRangFrequency to E(CFlat(1)), so the bumps follow the range position of the hills. This keeps the Perlin call readable, and the runtime-compiled Ridges and depth processor strings stay exactly as they are. The odd spelling "Rang" belongs to the existing field, so I keep it. For the test, after the move to the second depth I'll assert that NoiseManager.instance.perfectCount is 1, that ChunkMesh meshes exist, and that every vertex y and colour sum is finite.